Connector event subscription currently runs in a fire-and-forget way. CheckAndSubscribeAsync returns before the workstations are actually processed, and a failure on one workstation is only logged, so the caller's retry policy never sees it and never retries. UnsubscribeAllAsync has the same shape, which means shutdown can finish before the unsubscribe calls complete. Both operations should finish their per-workstation work before returning. A subscription failure should reach the caller so it can be retried.

Both methods call workstations.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. Nothing awaits it, and the method returns as soon as the first await inside each lambda yields. The try/catch inside the lambda logs the error and swallows it, and since nothing awaits the lambda anyway, the caller of CheckAndSubscribeAsync sees success no matter what happens. The existing comments already describe this as a known gap.

I'll project the workstations with Select into tasks and await Task.WhenAll. That keeps the workstations running concurrently, as they do now, but the method actually waits for all of them. A sequential foreach with await would also work, but it would change the timing for no benefit. In the subscribe path I'll rethrow after logging so the retry policy sees the failure. Every workstation still gets its attempt and log entry first, because WhenAll waits for all tasks before it faults. In the unsubscribe path I keep swallowing errors: during shutdown the useful thing is to try every workstation and finish, not to throw. An empty workstation list resolves immediately either way. Tests should check that CheckAndSubscribeAsync doesn't complete until every per-workstation call has completed, that a single workstation failure propagates while the others still run, and that UnsubscribeAllAsync awaits its calls and doesn't throw.